The user item info panel no longer lines up with what the data manager offers. Its item lookup and its callbacks for taking an item off a unit and for fetching an item's sell price do not match the data manager's current signatures. The panel needs to build and work again: show the item description, unequip the item, and ask to confirm a sale at the right gold price.

Right now the panel calls MainDataManager.instance.GetItem to get the description. It passes _clearUnitItem, which takes a ClearUnitItemRtn, and _sellItem, which takes a GetGoldForSellingItemRtn, as method groups. The data manager's ClearUnitItem now expects an Action<A.VLB>, and GetGoldForSellingItem expects an Action<A.SMB>. Neither method group converts, so the panel does not compile. The lookup also looks like it is exposed as getItem with a lowercase name, though I still need to confirm that in the data manager.

I could add overloads to the data manager that accept the old result types. That would mean keeping two parallel callback shapes for the same calls. It is simpler to have the controller take the types the data manager already uses. The callback bodies stay as they are: _clearUnitItem still hides the panel, and _sellItem still builds the same confirm message from userItem.NAME and br.GOLD. That depends on A.SMB exposing a GOLD field, which I need to check, because the meaning of these short type names is unclear from here. Other places that use the old result types probably need the same update.

A test should cover three things: the project compiles, the description fills in when the item is found, and the sell confirm shows the gold value the server returns. Clearing the item should also hide the panel.